When layer sources are reassigned, background layers get overwritten too, because sources are handed out by element position. The background layer ends up with another page's source, and every later layer shifts by one. Background layers should keep their own source, and the distinct sources should go only to the regular layers, in order.

Right now the loop over this.Elements starts and steps by values read from ConstantTable (entries 13380 and 13384, whose meaning is unclear). It casts each visited element to LayoutItem and sets layer.Source to layerSources[i], or to null once i passes the end of the deduplicated list. Then it clears layer.Image so the layer reloads. The bug is that i is an index into Elements, not into layerSources. A background layer takes a slot and a source, and everything after it is offset. The index can also skip entries whenever the step is not one.

I'll keep a separate counter that moves forward only for non-background layers, and skip background layers using IsBackgroundimage() before they are touched at all. That leaves their Source and Image as they are. Re-indexing layerSources afterwards wouldn't solve this, since the background element still has to be left alone. Layers beyond the list still get null. A test should mix background and regular layers, then check that the regular layers receive the distinct sources in order, that background layers keep their source and image, and that any extra regular layers get null.